The revisions window has two problems. First, it leaks GDI resources. Every time the revision graph is built or redrawn, each revision shape gets two fresh pens, one for its border and one for its selected border, and these pens are never disposed. On projects with many revisions, or after many refreshes, this adds up. Second, when creating a new revision is not allowed, the check runs inside the background worker. Any message or dialog it shows therefore comes from the wrong thread. That check should still stop the creation, but its user feedback should appear on the UI thread once the worker has finished.

Right now the shape builder calls `new Pen(border, 1F)` and `new Pen(Brushes.Black, 2F)` for every `rShape` it creates. Pens are GDI objects, so each rebuild of the graph leaks two handles per revision. Only a few distinct border brushes are passed in, and the selected pen is always the same, so the pens can be shared. I'll keep a form-level dictionary from brush to pen, filled the first time each brush is used, and one shared selected pen, as fields next to the existing shared fonts. The shared pens should probably be disposed when the form closes. I still need to check the form's Dispose or closing code for that. It has to be safe for shapes to share pens, which holds as long as no shape code disposes its own pens or changes them. I need to verify that too.

In the create-revision path, the `DoWork` delegate calls `isRevisionAllowed()`. That method probably shows UI as well as checking state, and here it runs on the worker thread. My fix is to call the plain `_datasource.RevisionChangeAllowed()` inside the worker and set a captured local `allowed` flag. After `DoWorkerAndWait` returns, I call `isRevisionAllowed()` on the UI thread so it can show its message, and then return early. I'm assuming `isRevisionAllowed` wraps `RevisionChangeAllowed` plus the feedback. I need to confirm that.

For testing: a refused creation must not call `CreateNewRevision`, it must show the refusal message on the UI thread, and it must not go on to the `success` handling. Repeated redraws should keep the GDI handle count stable.